There is no single place to review a year of the company's payroll CFDI. To check a year's payroll, someone has to piece together by hand the monthly totals, what each employee was paid and withheld, which receipts were cancelled or replaced, and whether the SAT reports payroll receipts that were never loaded. We want one review of the payroll the company stamped in a given year, or the latest year with receipts if none is chosen. It should give per-month totals, per-employee totals, the existing alerts, and a count of valid SAT payroll receipts that are missing from the database.

The payroll service already has the pieces for working on a single receipt. There is a `Fila` record that carries the receipt (`R`), its stamping date, whether it is cancelled, and whether it has no SAT status. The `Fecha` helper dates a row by `FechaPago`, falling back to the stamping date. There is also the alert logic, including the taxable-pay check that scales `TotalGravado / NumDiasPagados * 30.4`. What is missing is an entry point that loads a company's payroll and turns it into a yearly review. I'm adding a public `Revisar(baseDatos, anio)` that builds that review from three queries against the database.

First I load every payroll receipt together with its comprobante, keeping only those where `c.Emitido`, and left-join `EstatusSat`. I project to an anonymous type and materialize before building `Fila`. That way the "Cancelado" test and the "neither Vigente nor Cancelado" test run in memory instead of inside the EF translation. A receipt that was never checked with the SAT ends up with `SinEstatus` true, and so does one with any other state.

Substitutions come from `Relaciones` with `TipoRelacion == "04"`, skipping any substituting CFDI that the SAT reports as cancelled. The related UUIDs are then narrowed in memory to those that are payroll receipts. I could have pushed that filter into SQL with a join. But the set of payroll UUIDs is already in memory, and a `HashSet` check is simple. The alert routine needs both the year's rows and the full set (`todos`), plus these substitutions. A receipt can be substituted by one stamped in another year, so it can't look only at the year.

The year is chosen by payment date. The list of years is descending and distinct. When no year is given, the default is the first entry, or the current year if there are no receipts at all. The edge case is an empty database: the result then has an empty year list, no months and no employees, but it must not throw. The month totals add up only non-cancelled receipts: count, distinct employees, perceptions, taxed, exempt, deductions, ISR, subsidy and net. Cancelled receipts in the month are counted separately so they stay visible. Employees are grouped by `RfcEmpleado` over valid receipts only. Name, CURP and employee number come from the most recent receipt, so a name corrected later wins. Employees are sorted by name and carry their first and last `FechaPago`.

The count of missing receipts asks `EstatusSat` for `Efecto == "N"`, emitted, "Vigente" rows that have no `Comprobante`. The SAT only exposes the emission date, so this count uses `FechaEmision` in the half-open range from January 1 of the chosen year up to, but not including, the next January 1. That is not the same basis as the payment-date grouping used elsewhere, and I'm accepting that difference.

The result types for the review, the month summary and the employee summary need to exist with these fields in this order. Whatever screen or endpoint shows this review probably needs wiring too, and that still needs a look. Tests should pin down a few things. A receipt without `FechaPago` falls into its stamping month. A cancelled receipt is counted but not added to the totals. Employee identity comes from the latest receipt. The default year picks the most recent one. The missing count respects both year bounds and ignores UUIDs that are already loaded.